Text blocks in our WPF screens show their tooltip on every hover, even when the whole text already fits and the tooltip only repeats it. We want the tooltip to open only when the text is visibly cut off, so that it shows the full text exactly when it is needed.

This helper class in ZALDETIA.CommonLibrary currently holds layout helpers, such as scaling column widths by a factor. There is nothing that lets a TextBlock tooltip depend on truncation. WPF raises ToolTipOpening before a tooltip shows, and setting e.Handled there stops it from opening. So I want one shared static handler that views can hook up, instead of each control working out truncation by itself. To find out whether the text is cut off, I measure the TextBlock with infinite available size. Its DesiredSize.Width is then the natural width of the text, which I compare with ActualWidth. If the text fits (natural width less than or equal to the actual width), I mark the event handled.

There is a side effect: Measure with infinite size replaces the block's last measure result, and I still need to check whether that disturbs layout. The check is width-only, so it probably misses text cut off vertically by wrapping. A test should cover both cases: short text, where the tooltip is suppressed, and long text in a narrow block, where it opens.